The kanji grid pages now take more constructor arguments, so this file's navigation to the tablet and phone kanji grids no longer matches them. The file should open both grids with the new arguments and keep the same behaviour. ShowAd should also be callable without saying whether to force the purchase screen.

Right now the handler that opens the kanji grid builds KanjiTabletGridPage with (Navigation, isEditable) on tablets and KanjiGridPage with (Navigation, isEditable) on phones. Those constructors probably now take more parameters: a boolean for the tablet page, and a boolean plus a nullable value for the phone page. I'll pass false for the new boolean on both pages and null for the extra phone parameter. I'm assuming these values keep the default behaviour this entry point had before, but I still need to check the page constructors to see what the flag and the null actually mean.

ShowAd(string fromDescription, bool forcePurchScreen) forces every caller to pass the flag. Giving forcePurchScreen a default of false lets new call sites drop it, and existing callers that pass it explicitly keep working. Other call sites may have changed too, so a build is the main check. A test should confirm that both grid pages open from this path and that ShowAd called with only a description takes the non-forced path.